If a window is reopened while its hide animation is still running, the old hide transition keeps going. It can finish later and report the window as hidden, or fire the wrong completion. Reopening mid-hide should cancel the hide, so the window ends up visible and its lifecycle events read Show, Shown and Focus once each, with no stray Hidden.

The window animation components start their timing coroutines with StartCoroutine or Routine.Start and throw the handle away. The animator variant waits on the hidden state, the legacy Animation variant waits for the clip length, and the element-based one runs OpenAllElements or HideAllElements. When a hide is interrupted by a show, nothing can stop the earlier routine. It runs to completion and invokes the completion callback for a transition that no longer applies. The element-based component also keeps an inTransition flag, but it is never set when an animation starts.

My plan is to store the handle in a routine field on each component. In the element-based one, I mark inTransition when show or hide begins, then clear it and stop any stored routine inside InvokeOnCompleteCallback before calling back. That way a superseded coroutine cannot report completion later. The alternative is guarding each callback with a version token, but that would spread more bookkeeping across the variants.

The sequential path does not start a routine, so the null check has to stay. Whether the animator and Animation variants stop their routine on a new show still needs a look. The test should open the window, close it, reopen it 0.2s into a 0.5s hide, then check that it stays active and the log shows no Hidden.